The snapshot-added event in the server code is backed by a field called `hk`. That name says nothing about what the field holds. Anyone reading the raise site or the thread-safe add/remove accessors has to trace it back to the event to understand it. The backing delegates for the server's events need names that describe their events, so the code can be read and maintained.

Right now the camera snapshot path inserts the snapshot through `CameraSnapshotsDB.Instance.InsertCameraSnapshots(info)`. It then raises `hk?.Invoke(this, new EntityEventArgs(info, 0))`. The event's add and remove accessors combine or remove the handler with `Delegate.Combine` and `Delegate.Remove`. They then publish it with an `Interlocked.CompareExchange` retry loop on `hk`. The logic is correct, but the field name is unclear. The same kind of name shows up elsewhere in the server: `ix`, `iy`, `ja`, `im`, `hm`, `io`. So I'm renaming across the board, and this field becomes `snapshotAdded`.

This is a pure rename. The lock-free accessor loop, the null-conditional invoke and the event args all keep their exact behaviour. I'm not switching to a field-like event. That would change the accessor code, and the goal here is only readability. Every reference to the field has to move together: its declaration, the invoke, and both CompareExchange loops. A stale `hk` will fail to compile, so the build is the main check. A small test should subscribe, add a snapshot, and assert that the handler fires with ID 0. It should also assert that the handler stops firing once unsubscribed.